Two problems show up when exporting expenses. First, a bill can be created under the wrong vendor: after several records are processed in one run, a bill sometimes carries the vendor of an earlier record instead of its own. Second, when the QuickBooks class is configured as "Company Code [1]" and a user's company id has no second segment, the export fails on that line instead of moving on to the other class options. Each bill should always use its own record's vendor, and a single-part company id should simply not match the "Company Code [1]" option.

Right now newVendor is set inside the loop that compares the payment method against billPayMethods. The comment above it says so: on a case-insensitive match against a trimmed configured bill method the vendor goes into newVendor, and with no match it keeps its earlier value. The bill path begins by assigning newDate = date and then shortens the reference number, but it never sets newVendor. So the vendor a bill uses depends on how that earlier loop ended, and a value left from a previous record can carry over.

I could try to clear newVendor before the loop or change how the loop assigns it. But the bill path is where the value is actually used, and it already sets newDate at the same spot. Setting newVendor = expense.TRNVendor there makes the bill use this record's vendor no matter what the loop did. I'll leave the loop alone, because other code may read newVendor, and rewrite the comment so it says the bill path sets it again rather than claiming it keeps its earlier value.

The second problem is in the class selection chain. It repeats in several places: the card line items for expense, exp and splitExpense, and the bill line items. When QBClass contains "Company Code [1]" and HRDUserCompanyId is not "NA", the code reads companyField[1]. companyField is probably the company id split on "|", so an id without a pipe gives a one-element array and indexing [1] throws. That stops the record instead of letting the chain fall through to "Business Unit Code [0]" and the options after it.

The smallest fix is to require HRDUserCompanyId.Contains("|") in that branch, next to the existing "NA" check. A bare id then skips the branch as if the option did not match, and the chain keeps going. Guarding on the array length would also work, but it depends on how companyField is built in each block, while the pipe check reads straight off the same field the condition already looks at. I need to add the guard in every copy, for expense, exp and splitExpense alike, or the crash will remain on some paths.

Some edge cases. "NA" contains no pipe, so the "NA" test is now redundant but harmless, and I'll keep it for readability. An id with a pipe but an empty second part still gives a two-element split, so it is assigned an empty class name as it is today. A null HRDUserCompanyId would throw in both the old and the new condition. That behaviour does not change here and may need a separate look. The "Company Code [0]" branches above are left as they are.

Tests should cover several cases. Two records in one run with different TRNVendor values, where the second goes down the bill path, must each produce a bill under their own vendor. With QBClass set to "Company Code [1]" and a company id like "ABC", nothing should throw and the line should get whatever the later branches choose. With "ABC|XYZ", the class should be "XYZ". The card path and the split-expense path should be checked the same way.